Two problems with Beltaro lot handling. Calling the synchronous RPS-lot send does nothing: no lot is sent and the response stays empty. Also, lot paths written with backslashes fail the "lotes" folder check on systems whose directory separator differs. Both should just work.

`BeltaroEnviarLoteRpsSincrono` has an empty body, so callers get no submission and `resposta` comes back unchanged. The simplest fix is to delegate to the existing `BeltaroEnviarLoteRps` with the same `envio`, `url`, `certificado` and `ref resposta`. The `tentativas` and `intervalo` parameters suggest a retry or polling loop. I'm not building one here, because I'd have to guess at the semantics. They stay unused for now. That is a limitation worth noting, not a goal.

`CaminhoLote` resolves the path with `Path.GetFullPath` and compares it against the full path of "lotes" plus `Path.DirectorySeparatorChar`. On a platform where the separator is '/', a caller passing "lotes\x.xml" gets a single odd filename under the working directory, and the prefix check rejects it. Normalizing backslashes to the platform separator first fixes that. On Windows it's a no-op.

Tests should pin two things:
- A backslash-style path inside "lotes" is accepted on a non-Windows runtime.
- The synchronous call fills `resposta` the same way the asynchronous one does.